Word documents that use content controls, either block-level or inline, do not convert properly when they are uploaded as templates through the upload-word endpoint. The text inside those controls should come through in the HTML that ixdezo-office/open returns. This includes placeholders such as {{m.customer_full_name}}, which must survive so the template still works. Plain paragraphs around the controls should render as before.

In DocxHtmlConverter, FlattenBlocks recurses into an SdtBlock by passing the SdtBlock itself. In the run-level switch, an SdtRun is passed straight to RenderParagraphContent. Both wrapper elements also hold their properties and end-properties children, and the real content sits one level down in SdtContentBlock or SdtContentRun. Iterating the wrapper's children probably never reaches the paragraphs or runs inside, so the field text and the placeholder are dropped or mishandled. The fix is to descend into the content element: an SdtBlock with a non-null SdtContentBlock, and a property pattern on SdtRun that binds SdtContentRun. A control with no content element is then skipped and not crashed on. I prefer this to special-casing the properties children on the wrapper, because the content child is exactly the part that holds renderable markup.

The test builds a minimal docx in memory with the OpenXml SDK. It has an SdtBlock wrapping a paragraph "Поле", and a paragraph "Имя:" followed by an SdtRun containing {{m.customer_full_name}}. The test uploads it to the esign template and asserts that the opened html contains "<p>Поле</p><p>Имя:{{m.customer_full_name}}</p>". That pins down both that block content is flattened into its own paragraph and that inline content joins the surrounding paragraph text with no extra markup. The test runs before the existing template delete, so cleanup stays the same.